This file's using block imports several namespaces it no longer needs, and many other game files carry the same kind of leftover imports. Trim them so the headers list only what each file actually uses. That makes dependencies easier to read and cuts the noise.

Right now the file imports TalreLin.Ralvania.Utilities, TalreLin.Algebra.Core.Anims, Core.GroupOperationAnims, Core.Sounds and TalreLin.Algebra.Unity alongside the core, action, level, equation and utility namespaces. I believe nothing in the body still resolves a type through those five. That is probably because the animation, sound and Unity-glue code they pointed at has moved or is no longer referenced here. Before deleting them, I still need to confirm that no extension method or type in the body is found only through one of them. The GUIUtility alias stays, because it settles the clash with UnityEngine.GUIUtility.

I am doing this as a sweep across the tutorial and rules files, not file by file. Each file gets similar treatment: drop its own stale imports, such as SWF, sound, tutorial, card-function or animation ones, and keep the rest. One of those files also switches MouseController to a static import. The only real check is that the project compiles with no new ambiguous-reference errors and runs the same as before.